The class that holds one barcode symbol (its character, check value and alternating bar and space widths) is called SelectionEditor. Its postal subclass, whose width depends only on element count, is called MenuItemDictionary. Neither name says what the class is, so anyone reading the 1D barcode code has to open the class to learn that the symbol table holds barcode symbols. Give both classes names that describe them, and keep the barcode output exactly as it is now.

Pdf1DBarcode keeps its per-character pattern table in cancelCache, a Dictionary<Char, SelectionEditor>. The same dictionary is exposed through the internal PublishTemplate property. The measuring and drawing paths look symbols up with the indexer. The SplitQueue path also checks the looked-up symbol for null before using it. Subclasses fill the table with SelectionEditor instances, each holding a character, a check value and a byte array of widths. The class's own doc comment already says it holds one barcode symbol, so the only fault is the name. BarcodeSymbol fits the comment. PostalBarcodeSymbol fits the subclass, whose comment says n elements always measure 2n − 1 units. I keep both in the Mivoza.Pdf.Pcl namespace and only change the names, so PublishTemplate's fully qualified type becomes Mivoza.Pdf.Pcl.BarcodeSymbol.

This is a pure rename, with no change to members, constructors or behaviour. Renaming cancelCache or PublishTemplate too is tempting, but that widens the change, so I leave them for a separate pass. Both classes are internal, so no public API moves. Every user has to be updated: the field and property types here, the two local variables, and the subclasses that construct symbols, including the Codabar table, the Code 128 start-symbol and checksum code, the extra 'ÿ' pattern, and the two-symbol tables. The files I have not checked still need a search for both old names. No new test is needed. The existing barcode rendering tests should give identical widths and output, and a clean build confirms no reference was missed.